When a commit finishes after the active edit context has changed or been cleared, the completion callback finishes the wrong context or fails, and the progress indicator can stay visible on the original host. The commit should complete against the context it started on, and that context's progress view should be hidden.

Today Execute shows the progress view and calls BeginCommit on _activeEditContext. The callback, which can run after Execute returns, reads _activeEditContext again to call EndCommit and to reset IsShowProgressView in its finally block. If the field has been reassigned or nulled in the meantime, EndCommit gets an IAsyncResult that another context never issued. It may also throw a null reference. Either way, the original DeviceUiHostViewModel's progress view probably never gets hidden. The comment even says the callback reads the field as it is at that time.

I am capturing the context in a local before the try and using that local everywhere in the callback. The object that begins the commit is then the one that ends it and clears its own host's progress flag. Locking or re-checking the field would not help, because the callback has to be tied to the start-time context. The line that shows the progress view still reads the field, but that read happens synchronously just before the capture, so it refers to the same object. A test should replace _activeEditContext before the async callback fires. It should then check that EndCommit and the progress reset both land on the original context.